The user administration pages lose track of who did what. Modifying a user leaves no entry in the coves log (TBitacoraCoves). Deleting a user either leaves that user's log entries pointing at a user that no longer exists or fails because of them. The log should survive a delete. A modification should be recorded against the modified user as "Modificacion de Usuario". A deleted user's past entries should be handed over to the placeholder user whose SobreNombre is 'BORRADO.'. That placeholder must never appear in the users list. This keeps the audit trail complete and readable.

The users test currently creates a user and opens it from listar_usuarios.aspx. It modifies the password and options, checks the menu, then deletes the user through the confirm flow where hid_f = 1 carries the answer. It checks only URLs and HTML. It never reads TBitacoraCoves, so the page could skip logging the modification, or orphan the log rows on delete, and the test would still pass. The test checks only that the URL contains "usuario.aspx?NumUsuario=" and does not capture the number, so the log rows cannot be tied back to the user.

I plan to capture NumUsuario from the URL with a regex and assert that it is non-empty. After saving, exactly one TBitacoraCoves row should exist with NumUsu equal to that number and Descripcion 'Modificacion de Usuario'. I expect exactly one because only one save happens. For the delete, the cleanest target is a real user row, SobreNombre 'BORRADO.', that absorbs the history. Deleting the log rows would destroy the trail, and nulling the column would probably break queries that join to users. The list page has to filter that row out, so the test asserts that ">BORRADO.<" does not appear.

One edge case is a test database that has no placeholder yet. The test inserts one if the count is zero, with TipoUsuarioCoves 0 and a dummy key. It does this before deleting. I am assuming the page code looks the placeholder up by SobreNombre and does not create it.

To prove the reassignment I need a row that certainly belonged to the deleted user. The login entry is a good candidate. Its Descripcion reads " Acceso Sistema Coves: " followed by the number, a space and the nickname, and the leading space matters. After the delete, Max(NumUsuarioCoves) over rows with that exact description must equal the placeholder's NumUsuarioCoves. Using Max means any row still pointing at the old number would be detected, provided the old number is higher than the placeholder's. That probably holds because the placeholder usually exists from the start, but if the insert branch runs during the test, the placeholder gets the higher number and the check weakens. I need to confirm the exact description format in the login code. The page code behind usuario.aspx also has to log the modification and move the rows before the delete.